The table deserializer in the 反射 class, which rebuilds a DataTable from its text form, still calls the old names of the string extension helpers: 取中间, 批量移除 and Base64还原. The helper set is being renamed across the project to 提取中间文本, 移除 and Base64解码, and call sites elsewhere, such as the request parsing in CalteVia, are moving too. This routine needs to use the current names so it keeps building once the old names are gone. Its parsing behaviour should stay exactly the same.

The routine pulls the table name from between "T": and the next quote-comma, Trims the quote character, and sets it as TableName. It takes the column list between ","C": and ]}, strips the quote-comma and [ fragments, and splits on commas. When DecodeBase64 is on, it maps - to + and _ to / and decodes each column name as UTF-8 Base64. It then cuts the "D": segment, splits it on },{ and hands each piece to 状态.OnCell through 遍历. Every one of these steps goes through the extension helpers that are being renamed. This is a rename only, so I swap 取中间 for 提取中间文本, 批量移除 for 移除, and Base64还原 for Base64解码. The arguments stay the same: the same delimiters, the same empty default, the same False flag and the same removal array. 分割 and 替换 already have their final names and stay as they are.

I need to check two things. First, that the new 移除 has an overload taking a string array that removes every listed fragment, because a single-string overload would resolve differently or fail. Second, that 提取中间文本 treats the fourth Boolean argument the same way 取中间 did. The comment about columns coming back as String type still holds. A round-trip test should pin this down: serialize a table with several columns and rows, with and without Base64 headers, deserialize it, and check that the table name, column names and cell text match what they were before the rename.